When I analyse an outline against a set of orders, I cannot yet ask for its crossing vertex: the highest point on the far side of its normal ray, returned in my own coordinates. This has to work for a polyline and for an order, including outlines that lie in a constant-X plane. I also need the split piece of a container's outline whose lower end sits highest, with no result when the container is parallel. Finally, I need a spread figure for a list of orders: the widest single Y extent, scaled by the list's measure. Null inputs should be logged, not thrown.

This part of the Analysis extensions can turn orders and containers into polylines, read Y extents, compute angles, and collect keys. It cannot pick a crossing vertex or a widest crossing piece. The helpers those answers depend on arrive alongside in other files: IsOutsideGroups, which decides whether an outline lies outside the given groups, and Measure over a list of orders, which takes the area of FindPeakSolution or gives 0 when that is null. That lets me build the new entry points here from existing pieces and avoid re-deriving geometry.

For the polyline crossing edge, I take the polygon normal. If IsOutsideGroups says the outline is not outside, I take the normal of the reversed outline so the ray faces a consistent way relative to the groups. The ray starts at the polyhedron centroid. If that is null, it starts at the point centroid of the corners after close ones are collapsed. From the vertices returned by GetVertices, I keep the one that is not left of the ray and has the greatest Z. The comparison is strict, so on equal Z the first vertex found stays. A null normal after the possible reversal returns null.

The awkward case is an outline whose vertices all share the same X. There the left-of-segment test gets no usable orientation. I rotate the polyline about the X axis through its centroid by 1.5708 radians, take its corners, and rebuild the ray's second point from the rotated normal. A vertex found after rotation is transformed back with the inverse of the same matrix. That keeps the result in the caller's frame, and a null result is left alone. The order overload only checks its own arguments, logs, converts with ToPolyline, and delegates. That way both overloads share a single code path and cannot drift apart. Reusing the Z-lowest crossing point from the sibling helper is not an option, because it answers a different question.

For the widest crossing of a container, I first compute its angle with ComputeAngle. I treat anything within ad degrees of 0 or 180 as parallel: I log and return null. With the default tolerance of 0.000001, only near-exact alignment is rejected. Otherwise I split the outline at its own vertices and scan the pieces. A piece replaces the current choice when both its start and end Z are at least the current floor, and the floor then becomes the lower of the two. The comparison is not strict, so among equal pieces the last one wins, unlike the vertex search above. I want a comment on each to keep that difference explicit.

MaxSpread takes the largest GetMaxY minus GetMinY across the orders, both at 3, starting from 0. It multiplies that by Measure of the whole list, so an empty list or a null peak solution yields 0. The null-argument messages (CrossingPolylineNullText, CrossingPolylineOrdersNullText, CrossingOrderNullText, CrossingOrdersNullText, ParallelCrossingText) must exist in Resources.StringTable. That table still needs a look, and entries need adding if they are missing.

Tests should pin down the following. A null polyline, order, or list returns null. An outline in a constant-X plane returns a vertex in the original coordinates. When vertices tie on Z, the first one is kept. A container at exactly 0 or 180 degrees returns null, while one at a clear angle returns the piece with the highest lower end, with the last one winning on ties. MaxSpread returns 0 for an empty list and equals the widest Y extent times Measure for a simple case.